Several test classes each carry their own copy of the same simulated mouse gesture: move the pointer to where a camera shows a point, press the left button, and release it after frame steps. Some hard-code Camera.main, and some skip the move-while-held frame. The shop purchase test should tap its item the same way the other tests do, through one shared helper on the test base.

Right now the shop test in MoneyTests sets Input.mousePosition from the main camera's WorldToScreenPoint of the item. It then presses the button, steps a frame, releases and steps another frame. SquadTests and BattleExtrasTests each define a private Drag that always uses Camera.main. BattleTests and the pause test do their own press and release. The copies drift apart: some step two frames and some three, and the pause tap also waits two seconds. I am putting one static Drag(Camera, from, to) on GameTest. The camera is a parameter because taps on skills and pause go through the UI camera, not the main one. A tap is a drag whose start and end are the same point.

The shop test then calls Drag with cam and the item's position as both ends. That adds one extra held frame before release, which should not matter for a click. The test still has to show that ItemInfo targets the item and that itemShown is set afterward. The old per-class Drag copies must go, or they stay beside the shared one as overloads.